When nobody is logged in, the time debug panel should show the "log in first" notice with its return-to-title button. It needs to reach the shared UI layer the same way other panels now do, so the notice still appears once the panel code is reorganised.

At present, when masterData.UserBase is null, TimeDebugPanelManager inserts the SimpleStrongPanel notice through a bare `sharedUI` reference. The new files, such as FriendDeletePanelManager, FriendApprovalPanelManager and AsyncImageDownload, all reach the shared layer through `SceneController.sharedUI`. Their scene-local stack stays `sceneUI`. So the shared UI is probably now a static member of SceneController and no longer something each panel inherits. If so, the unqualified name stops resolving here, and this panel has to go through SceneController like the others.

I only qualify the reference. The panel name, the order value 220 and the message stay as they are. Other panels that still use a bare `sharedUI` probably need the same treatment, and I'll search for them. A test should check that a session with no UserBase still shows the notice on the shared layer, and that the title button still plays the button sound.